The GST report endpoints build their SQL by pasting request values straight into the query text. A company name, GST number, date or bill number containing an apostrophe (for example "D'Souza Travels") breaks the statement or changes what it means, so the report fails or returns the wrong rows. The database name used for the ticket lookups is also accepted in any form. Separately, the month-by-month split only stops when the start month exactly equals the end month, so a start month later than the end month is not handled. Reports should behave correctly for all of these inputs.

Right now every query in this controller is built by string concatenation. The agent GST entry query, the ApprovalsGST GSTR-2 query, the distinct-bill query against T_FLT_InvGST joined to the TICKET table in the database named by dbname, and the per-bill detail query all drop frmdate, todate, company, Type, GSTNUM and the bill number directly between single quotes. Any of those values containing a single quote ends the literal early, and the rest of the value is read as SQL. The dbname value goes in unquoted as part of a three-part name, so whatever text it carries becomes part of the FROM clause.

The cleanest long-term fix would be parameterized commands. But the data access goes through ua.GetDatainsurance and ua.GetDataTravelsb2b, which take a finished query string, and changing those signatures touches other callers I would have to check first. So I keep the string-building shape and wrap every interpolated value in one quoting helper, SqlText, that doubles embedded single quotes so the value stays inside its literal. I need to confirm the helper exists in this controller or a shared base, and add it if it does not. That keeps each query's text and behaviour the same for ordinary input while handling apostrophes correctly. The bill number read back from dt_bill also gets wrapped, since it is data from the database and can contain anything.

Quoting does not help dbname, because it is an identifier, not a string literal. I check it before the ticket queries are built: it must be non-null and made only of letters, digits, underscores and dots, otherwise I throw an ArgumentException naming the parameter. Dots are allowed in case a linked-server or schema-qualified prefix is in use; I should confirm which forms real configurations pass. The throw sits inside the existing try, so it will go through whatever catch handling is already there, which I should check returns a sensible error to the caller.

The month split is a separate issue. The branch that treats the range as a single, final month currently fires only when dt1's month and year both equal those of tdate. If dt1 starts in a later month than tdate, that never becomes true, and the surrounding logic probably keeps splitting or stepping forward without reaching the end. Comparing year times twelve plus month with greater-than-or-equal makes the branch fire both when the months match and when the start is already past the end, so an inverted range falls into the final-month path. The equal case behaves exactly as before.

Edge cases: null company or GSTNUM should be looked at, since GSTNUM.Length is already dereferenced and would fail before any quoting; how the helper treats null needs deciding. Empty strings should pass through unchanged. Dates are still quoted text, so a date with a quote now stays inside its literal and SQL Server should reject the conversion instead of running something else.

Tests should pin down that a company name with an apostrophe returns the same rows as the database holds for it, that GSTNUM filtering still works with and without a value, that a dbname with spaces, semicolons or dashes raises the argument error while an ordinary name like a plain identifier is accepted, and that a month range with start after end, as well as a same-month range, both end in the single-month branch without looping.